The shop controller no longer builds against the current framework. Logging calls, the result codes passed to `PayResult`, the way player models are looked up, the input-lock call made before a cash purchase, and the reward-display option all use older forms the framework no longer accepts. The file needs to follow the framework's current API while keeping shop behaviour exactly as it is: the same purchase results, analytics events, tips, reward pop-ups and silent input lock during payment. Until then the game cannot compile, so no purchase flow, including restoring pending orders, can ship or be tested.

The shop controller handles every purchase path: cash through `NativeMgr.Pay`, in-game props, ads, and restoring pending orders at startup. Each path ends in `PayResult`, which takes a `LocalCode`, grants rewards on success and sends several `GameAnalytics` events. The code still uses `LocalCode.Success` and `LocalCode.Fail`. It calls `ULogger.Log` and `ULogger.Error` with `ULogLevel.LOG_LEVEL_TEMP` as the first argument. It gets models through `GameModelExtensionMethods.GetModel<T>(GamePlayer.MainPlayer)` or `GamePlayer.MainPlayer.GetModel<T>()`. It calls `UIManager.LockInput(silent: true)` and passes `EShowType.WindowOnly` to `BagController.AddGroupItem`.

The framework has moved on, and the other files I'm updating at the same time show what it now wants. `ULogger` calls take a module from `Peldatia.Framework.Common` as their first argument, and the other callers pass `ULogModule.None` throughout, even where they previously named `ModuleType.Guide`. The result codes are `LocalCode.SUCCESS` and `LocalCode.FAILED`. Models come from the static `GamePlayer.GetModel<T>()`, which those files already use. So the shop file is just one more caller to bring into line. I'll add the `Peldatia.Framework.Common` using and rewrite each call site.

I'm keeping this as a straight rename, with no wrapper or alias for the old names. A shim would keep two spellings alive across the codebase, and the neighbouring files are already being moved to the new forms. For logging, the old first argument was a level and the new one is a module. I'll use `ULogModule.None`, as the other callers do. Whether a message counts as a log or an error still depends on calling `Log` or `Error`, so the level is kept. I also considered replacing the fully qualified `Peldatia.Game.Tables.Table<...>` lookups in the pending-order loop. Shortening them to `Table<...>` is enough: the same file already uses `Table<tShopPrice>` in `PayResult` and the cash branch, so the short form resolves here.

Two renames need care about meaning, not just spelling. `LockInput(silent: true)` becomes `LockInput(isShowLoading: false)`. The intent is still to lock input during the native payment without a loading indicator. The flag's sense is inverted, so the value must be inverted too. `EShowType.WindowOnly` becomes `EShowType.Popup`. I still need to check in the framework that `Popup` really is the option that shows the reward window. If it isn't, players would silently stop seeing rewards after buying. The `showRewardWindow ? ... : EShowType.None` branch stays the same.

Every other part of the purchase logic should stay as it is. That covers the order of `PayResult` calls, the `byUseItem` flag on the otto-use path, the analytics JSON, `EndOrder`, `Tips.ShowTips(1646)` on failure, and the cash-income drop calculation. The only edits are to how the code reaches the framework. The models being looked up are unchanged: `BagModel`, `SceneModel`, `TaskModel`, `GuideModel` and `InComeModel`. Other files that still use the old forms will need the same treatment before the whole project builds.

To verify, the first check is that the project compiles. After that, a test should drive `PayResult` with `SUCCESS` and `FAILED`. On success it should grant rewards and report `shop_result` as 1; on failure it should report 2 and grant nothing. The test should also cover the cash, prop and ad failure branches, and the restore path where `needQueryOrder` is set. It should confirm that a cash purchase locks input without showing a loading indicator. It should also check that buying with `showRewardWindow` set still shows the reward pop-up, while buying without it shows nothing. Finally, a check should confirm that the unlock conditions for scene, task and guide give the same answers as before.